Three of the request builders send JSON-RPC arguments shaped differently from what the server expects. The product search repeats the sale_ok condition when there is no master domain and appends an empty array when there is one. One onchange request wraps all its arguments in an extra list. The attribute-value search sends its domain nested one level too deep. All three should send the argument shapes the server expects, so the calls return correct results.

In the product-args builder, arrCondition already goes into newArg in the branch where masterDomain is null, and the else branch adds only masterDomain.ProductsId[0]. After the if/else, newArg.Add(arrCondition) runs again unconditionally. So the null path sends the sale_ok condition twice, and the other path ends with an empty array. The fix is to drop that trailing add and leave each branch to build its own args. An empty ProductsId still throws in the else branch. That behaviour is unchanged here and probably needs its own look.

The onchange builder puts the empty ids, context, fields and an empty object into IdsArr, then adds IdsArr as the only element of args. The server therefore receives a single list instead of positional arguments. The comment says the other onchange builders do not do this. I will make args be IdsArr itself rather than adjust the server side or add a special case. Because fields is also assigned to the shared property, I will pass it positionally as its own new JArray rather than the same token. For the attribute-value search, the domain is currently [[attributevalues]]. Each inner list should become one domain term, so I will convert each condition with JArray.FromObject and use that array directly as args. A test should check the serialized args of each request: no duplicated or empty trailing condition, a flat positional onchange list of four elements, and a domain whose elements are triples.